In the AISimulation CSV export, the loop that writes one row per day calls its loop variable `red`, even though it holds the day number used as the `m_dayStats` key and written to the "Day #" column. The name misleads anyone reading or changing the export. The loop variable should have a name that says it is the day, and the output should stay exactly the same.

The export loop iterates over `m_dayStats.Keys` with an int named `red`. It uses that value in three places: to look up `stats`, to fill `inputs[0]` for days with iterations, and as the first argument of the zeroed-row `WriteLine` for days with no iterations. The header writes "Day #" as the first column, so the key is clearly the day number. Nothing else in the loop suggests the name `red` means anything, so its origin is unclear. Either way it hides the meaning of the value.

I'm renaming it to `day` at the declaration and at all three uses. This is a pure rename, so the CSV output is unchanged. The truncating average and the zero-iteration branch keep their current behaviour, because they are not what this task is about. I need to confirm that no other `day` identifier is in scope inside this method, so the new name doesn't shadow or clash with one. A test could compare the exported file before and after the rename and expect the output to be byte-identical.